Battle and UI code opens, checks and closes windows by passing raw string names such as "WindowBattling" and "WindowGuide". A typo in any of these strings compiles without error and only shows up at runtime, when a window fails to open or close. Window names should be referenced through one shared, compiler-checked set of identifiers across the codebase.

Right now GameBattleState's onEnter checks isWindowOpen("WindowBattling") and, if it is not open, calls openRoot with that same literal on the HUD layer. Inside the guide branch it does the same with "WindowGuide", but calls open rather than openRoot, on the Guide layer. The same window name is typed twice in each pair. Nothing ties the check to the open, and nothing ties either to the name WindowManager actually registers. The same pattern appears in the match, preparation and joystick code, and in the battle, play-end and settlement windows. So I'm moving every one of these call sites to a shared WinNames holder instead of fixing files one at a time.

I could add local constants in each class, but that scatters the names again and doesn't stop two files from disagreeing. Behaviour must stay identical. Each WinNames entry has to equal the old literal exactly, because WindowManager and the window prefabs probably still look windows up by that string. The "ui" hashtable entry in WindowPlayEnd also needs the matching value. A test should open and close each window through its identifier and confirm the resolved names are unchanged.